The Aldanix common library does not build because it refers to the work-with-devices pattern (parts 098, 106), and that pattern is not part of the build yet. The helper that collects workflow parameters and several service and custom-type files import those namespaces and use SDPanel, PatternInstance and WorkWithDevicesSources. We need the library to compile without the pattern, while still working for procedures, business processes and transactions. The device-panel support should stay in the source so it can be turned back on once the pattern ships, rather than being deleted.

The workflow parameter helper in this file imports Jalnora.Packages.Patterns.Objects, Jalnora.Patterns.WorkWithDevices.Objects and Jalnora.Patterns.WorkWithDevices.Helpers. GetWorkflowParameters checks whether the callable is an SDPanel and, if so, walks the panel's PatternPart.PanelElement. If not, it falls through to the signature or transaction-key path. GetWWDevicesWorkflowMapeableParameters and the panel helpers that follow it depend on WorkWithDevicesSources and VariablesPart. Since those assemblies are not in the build, the file cannot compile at all, even though most of it has nothing to do with devices.

Deleting the code would lose work we want back later, so I'll put it behind a WORKWITHDEVICES conditional symbol. Each guard gets the same comment, which makes it easy to find when the symbol is turned on. The usings get guarded one by one. So does the whole block of device-specific methods, up to just before GetWorflowSignature. The tricky part is GetWorkflowParameters. The `if (callable is SDPanel) { ... } else` prefix goes inside the #if, and the body of the else stays as a plain braced block outside it. That way, with the symbol off, the signature/transaction logic always runs and the method still parses. With the symbol on, the original if/else comes back unchanged.

The same guarding is needed elsewhere. Two service files import Jalnora.Patterns.WorkWithDevices. The BPD custom-type file imports the pattern helpers and objects and has a branch on ObjClass.WorkWithDevices. That branch gets guarded too. With the Jalnora.Packages.Patterns.Helpers using excluded, the bare KBObjectHelper references there probably need to be fully qualified as Jalnora.Aldanix.Common.Helpers.KBObjectHelper. Other files may need the same treatment and still need a look. Builds should be checked with the symbol both undefined and defined. A test should confirm that GetWorkflowParameters still returns the signature or key parameters for a procedure and a transaction when the symbol is undefined.